When a user searches a numeric or date column with a Between (or Not Between) filter and fills in only the first bound, the generated controller returns no rows or the wrong rows. It adds a second condition that the column is null, and the Not Between branches filter in the wrong direction. An open-ended range should behave naturally: Between with only a lower bound means "from that value up," and Not Between with only a lower bound means "below that value."

In the search code generator, each range branch emits an else block for when only the first value is supplied. For dates, Between writes a TruncateTime(x.Column) >= search line followed by an x.Column == null line. The numeric Between branches do the same with >= or > plus a NumberColumn == null line. These Where calls chain as a conjunction, so a row must be both past the bound and null, which can never match. The Not Between else blocks are worse. They copy the Between conditions (>= or > plus the null check) instead of inverting them. My plan is to drop every == null line in these open-ended blocks and make the Not Between cases emit the complement: < for the inclusive pair and <= for the exclusive pair. I will not try to keep null rows through some OR construction. An open range has no reason to include rows with no value.

A test should generate the Products sample with a searchable UnitPrice and with Discontinued retyped as DateTime. It should assert that the date Between line is present and that neither "x.Discontinued == null" nor "x.UnitPrice == null" appears anywhere. The "< search" and "<= search" Where lines already occur once in other branches, probably the plain less-than operators, so each should now appear exactly twice. Counting occurrences is what proves the new Not Between output exists.